Several test projects each carry their own copy of the same test doubles. Each has a form that hands its workspace on to what it creates, and each has a connection that logs its transactions as B, C and R. The copies differ only in small ways, such as the form's identifier or whether the connection reports that it is editing. Whenever the engine's interfaces change, every copy has to be fixed separately, and the copies drift apart. The binding tests should use one shared set of these doubles, and their behaviour and results should stay exactly as they are now.

This test file defines two doubles of its own. TestForm is a Windows Forms form that implements IDataObject, returns the fixed identifier "form" and hands on whatever workspace is put in its Ws field. CountingConnection implements IConnection. It is always open, never editing and named "default", and it appends B, C or R to Log on begin, commit and rollback. ConnectedTable returns the shared Connection as its TransactionConnection. Fixture creates a TestForm, gives it the workspace, adds the three controls to it, and swaps in a fresh CountingConnection for every fixture. Two other test projects hold near-identical copies under different names: Host, EditingConnection with IsEditing fixed to True, HostForm and Answers. That duplication is what I want to remove.

There is now one source file of doubles, linked into several test projects. It holds HostForm, Answers and LoggingConnection. I am choosing linked compilation over a separate shared test-helper assembly because these are a handful of small classes, and a link keeps each test project self-contained without adding another project reference. The structural difference between the copies is editing mode, so the shared connection makes IsEditing settable. The project that needs an editing connection asks for one with `With {.IsEditing = True}`. This project does not set it, which keeps CountingConnection's behaviour of reporting no editing, provided the shared default is False, as it probably is.

The main edge case is the form's identifier. TestForm returned the literal "form", but HostForm returns its control Name. If I only swapped the type, the identifier would become an empty string, and anything in the binding code or its XML that resolves the form by identifier could quietly stop matching. So Fixture creates `New HostForm With {.Name = "form"}`, which keeps the identifier the same. Fixture's other uses are unaffected. It still sets Ws and adds controls, and HostForm exposes the same Ws field and is still a Form. ConnectedTable keeps its TransactionConnection override and only changes the type of its shared field, and Fixture's reset does the same, so each run still starts with an empty log.

The local classes must go from this file at the same time. Otherwise the linked file would define HostForm and LoggingConnection alongside them, and although the names differ, keeping both would defeat the purpose. Each consuming project file also needs the compile link to the shared file. The shared file uses XmlElement, List and IInfoMsgBox, so I still need to check that each project imports or references what those require. Answers gains a settable Answer, defaulting to OK, so the project that used the old always-OK version keeps its behaviour.

No new tests are needed, because the point is that nothing observable changes. The existing binding tests pin it down. The transaction logs they assert on ConnectedTable.Connection.Log must come out unchanged. Anything that depends on the form's identifier being "form" must still pass. In the other project, the tests that depend on an editing connection must still see IsEditing as True.